The career panel's "top score" and "current score" should show the player's best round and current career round as kept in the saved player profile. The panel still reads the old round values, so it has to follow the reworked profile to stay accurate across restarts.

Today `Refresh` in `CareerPanel` fills the topscore and currentscore texts from `DataCenter.Instance.CurrentProfile.HighRound` and `.Round`. The player profile is being reworked so it owns the player's progress and is persisted. Coins already move from `DataCenter.CoinCount` onto `CurrentProfile.CoinCount`, and the best round is read as `profile.HighScore` elsewhere. So the panel should read the best round from `HighScore` and the current career round from `CareerRound`. I could keep `HighRound` and `Round` as aliases on the profile, but then one value would have two names and they could drift apart. Pointing the panel at the profile's own fields is simpler.

Other readers of the old names probably need the same update, and I still need to look for them. The lookup paths and the `+ ""` formatting stay as they are. A test should boot the game and set both profile values. It should then check that the panel's topscore and currentscore texts show them, and that they still show the same values after a `Restart` that keeps the saved data.